The main menu's play-time display can show an impossible seconds value. At 3719.5 seconds of play it reads "01:01:60" instead of "01:01:59". Hours and minutes are already whole units, but seconds are not, so the clock can look broken. Seconds should show only completed seconds, like the other two parts.

In UIMainMenuScript the play-time text is built with string.Format and "{0:00}:{1:00}:{2:00}". Hours and minutes go through Mathf.Floor, but seconds are passed as the raw float remainder, playTime % 60. The "00" custom format rounds a fractional value instead of truncating it. So a remainder of 59.5 prints as "60", and any remainder of .5 or more shows one second ahead of what was actually completed. Wrapping the remainder in Mathf.Floor makes all three parts consistent. The time can then only tick forward one whole second at a time and never reach 60. I also want the comment to say that each part is floored.

I could switch to TimeSpan formatting instead, but its hours field wraps at 24. Total play time can exceed a day, so I'd rather keep the hand-built format and fix only the seconds. The existing menu test uses 3724.5, where rounding gives the "05" the test expects rather than the completed "04", so it can't catch this bug. I'll change it to 3719.5 and expect "Play time 01:01:59". That value pins down the rounding-to-60 case exactly.